When field scouting runs offline against a downloaded area, the Finish summary saves each pond's mosquito inspection into the area's local copy. Pressing Cancel on that summary and confirming does not remove those inspections, though it does online, and Site Visit does not find them either. A user who cancels offline is left with inspections they meant to throw away, and these later sync as if real. Offline scouting should behave like online scouting: a cancelled summary should leave no inspection behind in the area's copy, and Site Visit should see the saved inspections.

In ScoutingDipsSummary, the offline branch calls Common.InsertFeatureData for the MosquitoInspection layer with the new attributes. On success it only logs the activity. The existing comment admits that no object id is captured offline, so Obj never goes into FieldScoutingSiteVisit.FieldScoutingSiteVisitList. Cancel and Site Visit both work from that list, which is probably why they find nothing offline. The online path evidently fills in the ids and adds Obj to the list, and that is why it works there.

The comment does not say whether InsertFeatureData leaves the new feature's ids in AppSetting. When the insert succeeds offline, I'll set Obj.SiteVisitGUID from AppSetting.GlobalID and Obj.SiteVisitObjectID from AppSetting.SDOfflineObjectID, then add Obj to the list before logging the activity. Then Cancel and Site Visit take the same path as online and need no offline-specific branch. Another option is to change InsertFeatureData to return the ids, or to query the local table again for the row just inserted. Either one reaches into shared code or adds a query, while the values are already sitting in AppSetting. I still need to confirm that Cancel's delete resolves the offline object id against the geodatabase table, not the service, and that AppSetting.GlobalID parses as a Guid there. One risk is that AppSetting holds the last insert's ids, so I must read them right after this insert and before any other insert in the loop. The failure branch stays as it is, so no entry is recorded for an inspection that was never saved.

The test should drive the real flow. It downloads Zone 1, opens scouting, switches the map offline, and waits until every operational feature layer's table is a GeodatabaseFeatureTable. It counts the MosquitoInspection rows in the area's copy, moves the phone, records a larvae dip, and presses Finish. It then waits for the count to become one more, presses SummaryCancelButtonID through the confirm, and waits for the count to return to the original. A finally block should delete the "Zone 1_Area" folder so later tests start clean.